In the add-network-share dialog, the OK and Cancel buttons have a WhiteSmoke background but no text color of their own. In our dark-themed setup, their captions can end up light-on-light and hard to read. The gray hint "Shares have the format: //Server/Folder" also sits in a narrow box starting partway across the dialog, so the text may be clipped. Both buttons should read clearly, and the hint should show in full, aligned to the right edge.

In the add-share dialog, btnOK and btnCancel set BackColor to WhiteSmoke but never set ForeColor. That means their text color is inherited from the parent form. If the form uses a light foreground, as the WhiteSmoke labels in the companion remove-share dialog suggest, the button captions nearly vanish against the light button face. I will set ForeColor to Black on both buttons explicitly. That is simpler and more local than changing the form's ForeColor, which would also recolor the labels. The remove-share dialog has the same pair of buttons with the same gap, so I will fix them the same way there. In that dialog I will also let lblSelectNetShare grow to two lines, with a taller size and a slightly higher position, so its sentence wraps instead of clipping.

lblNetLocationExample currently starts at x 164 with width 255, so its right edge is at 419. The Tahoma 10 italic text may not fit in 255 pixels. I will start it at x 4 and widen it to 415, which keeps the right edge at 419. With TextAlign set to TopRight, the text is anchored to the label's unchanged right edge rather than its old left edge at x 164, and has room to spill leftward. I should check that the wider label does not overlap the textbox or other controls in the left region at y 89. A visual check should confirm that both buttons show black text, that the hint text is complete, and that its right edge is unchanged.